The AddJobIdToDocumentSyncLog migration does nothing when applied. DocumentSyncLog therefore never gets the nullable text column job_id that the model expects, so sync logs cannot record which job produced them. Applying the migration should add that column, and rolling it back should remove it again.

Right now AddJobIdToDocumentSyncLog is an empty partial class deriving from Migration, with no Up or Down. EF Core still records it as applied, but it issues no schema change. Any code that persists a job id on DocumentSyncLog probably fails or loses the value. Several sibling migrations in this folder have the same hollow shape, so I'm treating this one the same way: give it explicit Up and Down bodies. Regenerating it from scratch would risk a different migration id or snapshot drift.

Up adds job_id as a nullable "text" column on Wingman.DocumentSyncLog. Nullable matters because existing rows have no job to point back to. Down drops the same column. The column name, schema and table have to match the entity mapping and the table that AddDocumentSyncEnhancements creates, and I still need to check the model snapshot. A test should apply the migration, confirm the column exists and is nullable, then roll back and confirm it is gone.